When a remote deposit check is turned into the outgoing deposit, the Aux On-Us value read from the check's MICR line is dropped. The routing, account, On-Us and check number fields all come through. Aux On-Us should come through as well, because downstream processing and reconciliation may depend on it.

The method that builds the deposit copies MICR fields one by one from check.Request.TenderData.Deposit.CheckImg.MICRFields onto deposit.CheckImg.MICRFields. It sets AccountNumber, RoutingNumber, OnUs and CheckNumber, then the amount and date, but never assigns AuxOnUs. So whatever the scanner captured in that field is lost, and the target field probably stays at its default. The property seems to exist on both sides already, since the rest of the mapping uses the same shapes. The fix is one more assignment next to OnUs, matching the field-by-field style already used. Copying the whole MICRFields object would touch more than this problem needs.

The test helper builds RDCPaymentData with an empty string in the constructor slot that appears to be Aux On-Us. I'd change it to "0042" and assert that deposit.CheckImg.MICRFields.AuxOnUs equals "0042" after batching. I still need to confirm that slot really maps to AuxOnUs. An empty Aux On-Us should simply pass through unchanged.